A member can set their received-gifts display setting to "Nerodyti" (don't show), but that should also hide their gifts when another signed-in member opens their profile. Gifts such as "Tulpės" must not show to other members once the owner has turned the display off.

A member can already open the "Gautų dovanų rodymas" setting, pick "Nerodyti" and save it, and the app confirms with "Nustatymai išsaugoti." The concern is what other members see afterwards. The profile page at /members/profile probably renders the received gifts from the store's Gifts list without looking at the owner's saved choice. If so, the setting has no effect for anyone else. The rendering needs to read the profile owner's preference, not the viewer's. Members who never chose should probably keep today's behaviour. I still need to check where the preference is stored and how the profile handler reads it.

The test should seed a gift into store.Data.Gifts under store.Gate, from 100007 to 100012 with SubId 12, which presumably displays as "Tulpės". Then saule signs in and saves "Nerodyti". Then the test fetches 100012's profile using rasa's cookies as member 100001, and asserts that "Tulpės" is absent. This pins the check to another member's view, not the owner's own.